Proxy auto-detection through WinHTTP is unreliable. In 64-bit processes the autoproxy options structure does not match the native layout, so the fields after AutoConfigUrl are misaligned. Separately, the status callback handed to WinHTTP can be collected by the garbage collector while native code may still call it, which can crash the process or lose the resolution result. Proxy resolution should work correctly and stay stable on both 32-bit and 64-bit.

The managed mirror of WINHTTP_AUTOPROXY_OPTIONS declares Reserved as a uint. The native field is a pointer (lpvReserved), so on x64 it is 8 bytes, not 4. With the uint, ReservedFlags and AutoLogonIfChallenged land at the wrong offsets. I want Reserved to be IntPtr, and the two places that fill the options then assign IntPtr.Zero instead of 0. Nothing else reads Reserved. On 32-bit the layout stays as it is. Probably I should check whether the other interop structs in this file have the same pointer-versus-uint mismatch.

For the callback, the code currently builds a new StatusCallback delegate inside the resolve path and passes it to WinHttpSetStatusCallback. The marshaller creates a thunk for that delegate, but nothing keeps the delegate alive once the local goes out of scope, and WinHTTP can call back asynchronously later. I am adding a static readonly field that holds a single delegate for OnStatusCallback and reusing it. That fits because the target is already static, and the shared state (_resolveCompleted, _resolvedProxy) is already static. GC.KeepAlive at the end of the method would only cover the synchronous wait, not late notifications, so a rooted static is the simpler choice. A test should run resolution on x64 with a PAC URL and with auto-detect, forcing GC.Collect while it waits, and confirm the callback fires and the proxy is returned.